In ManagerToggleGroup.Start, the parsed MatchTable configuration is held in a local called mapsJ. The name suggests map data and hides what the variable holds, which makes the loop that builds the item list harder to read. The local should plainly say it is the match table.

Start loads the MatchTable resource, parses it with JsonMapper.ToObject, and stores the result in a local named mapsJ. A little later it iterates that same value in the foreach that walks every entry and reads its "Sort" key. The name mapsJ reads like leftover wording from some other data. The surrounding comments say the file is MatchTable.JSON and that the loop collects all single items, so the name does not match what the code does.

I'll rename the local to matchTable, to match the resource name passed to Resources.Load. The only other use in this method is the foreach, so it changes in the same step. It is a local variable, so nothing outside Start can refer to it, and no other file needs to change. Behaviour stays identical: the same resource is parsed and the same entries are iterated. No new test is needed beyond confirming the scene still builds the item list as before.